The project manager code still leans on AutoCAD interop/UI namespaces and a UI icon enum to decide what kind of project item it is looking at. Project item handling should rest on a proper item model so the folder-tree search doesn't depend on presentation types.

Right now the depth-first folder search tells folders apart by comparing item.ItemType against ProjectItemIcons.Folder. That ties the data model's notion of an item's kind to an icon enumeration, which belongs to the presentation side. The project item classes (PnPProjectItem and its folder, drawing and misc-item subclasses) now expose their kind as PnPProjectItemType with Folder, DwgFile and MiscFile, so the comparison should use PnPProjectItemType.Folder. Keeping the icon enum and mapping it would leave the coupling in place.

While here, I drop usings that this file no longer needs: Interop.Common, Geometry and Windows. Other files in the project shed similar stale usings. I still need to check that nothing else here relied on those namespaces. Every other ItemType comparison against ProjectItemIcons probably needs the same switch. A test should build a nested folder tree and confirm the guid search still finds a folder at depth, case-insensitively.